When a control asks for a localized string and the named resource set is missing from the assembly, a MissingManifestResourceException escapes and the control fails. Looking up a string should never crash. If there is no string table, the lookup should fall back to the requested name itself.

Right now `LoadResourceSet` calls `rm.GetResourceSet(this.GetUICulture(), true, true)`. It passes both createIfNotExists and tryParents. When the manifest resource is absent from the assembly entirely, even the neutral fallback fails, and ResourceManager throws MissingManifestResourceException. That exception surfaces through the string lookup. I'll catch exactly that exception type and return null. I won't catch everything, because other failures should still be visible. Checking the manifest resource names in advance would duplicate what the manager already decides.

Returning null moves the problem to the lookup. After `CreateStringTable()`, the code dereferences `m_resourceSet.GetString(name)`, so I'll return `name` when the set is null. Other callers of `LoadResourceSet` or `GetResourceSet` still need a look for null handling. A test should request a string with a resource name that doesn't exist in the assembly and confirm that the key comes back unchanged and no exception is thrown.